When the parameters of a call are printed, each property marked with CallParameterAttribute is read through its getter twice whenever it is not a file dictionary. Getters can be costly or return different results between calls, so each parameter should be read exactly once while the printed output stays the same.

Right now the loop calls property.GetValue(call) and tries to cast the result to IDictionary<int, byte[]>. If the cast fails, it calls GetValue a second time to get the value it prints. So every ordinary parameter hits its getter twice through reflection. That costs extra time, and if a getter has side effects or computes a fresh value, the printed value may not match the one the cast checked.

I will fetch the value once into a local, try the cast on that same object, and only if it is a dictionary replace it with the joined "key: N bytes" summary ordered by key. I could keep the ternary and add a second local, but a plain if is easier to read. A null value still fails the cast and prints as before. A dictionary entry whose array is null would still throw on Length, which this change does not address.

A test should use a getter that counts its calls and check it is invoked once per print. It should also check that dictionary output is unchanged.